The qualified name for the VML "imagedata" element in the layout name table is still stored under an opaque field, n829E. Its neighbours (FillTag, StrokeTag, PathTag, ShapeTag) have descriptive names. Code that looks up a shape's image-data child, such as the renderer's background lookup, therefore reads as a mystery. Give this entry a readable name that says which element it represents, with no change in behaviour.

The constructor builds the qualified name for "imagedata" in the v namespace, with element id 0, no factory, and the src attribute parser n795A. It stores that name in n829E, a readonly QualifiedName field. ShapeTag then lists it as an allowed child alongside FillTag, StrokeTag, PathTag, Shadow, Transform and n82A9. Elsewhere, the rendering code calls currentElement.FindChild(AttributeNames.n829E) to find a background image node. The field name gives no hint of any of this, so the lookup is hard to follow. Renaming it ImageDataTag fits the existing *Tag convention used by FillTag and StrokeTag.

This is a pure rename. The Element call's arguments stay identical, ShapeTag's child list keeps the same order, and the field remains internal readonly. Because the field is internal, every reference in the assembly has to be updated, including the FindChild call in the renderer. I should also search for any other uses of n829E, reflection, or string-based lookups that might mention the old name, though that is unlikely. Other cryptic fields such as n82A9, n8508 and n795A could get the same treatment, but I am leaving them for a separate change to keep this one focused. A test only needs to confirm that the project builds and that a shape with an imagedata child still resolves its background image through FindChild.